The Intel HEX record encode and decode paths, and the helper that builds a HexLineRecord from raw bytes, carry casts that convert values to the type they already have. That is noise for readers and code-analysis tools. Removing it should leave encoding and decoding behaviour exactly as it is now.

When the record is serialised, the type byte is written as `(byte)m_type`. When it is parsed, `record.Type` is set to `(byte)_data[3]`. `m_type` is probably already a byte field. `_data` is probably a byte array, since its elements are also read straight into an int length and masked into the address. If so, both casts do nothing. The same holds next door, where a HexLineRecord is built into a local and returned as `(ICommand)record`. That only works as an upcast if HexLineRecord implements ICommand, so returning `new HexLineRecord(str)` directly is enough.

I'm dropping the casts rather than changing any field types, because the aim is clarity with no change in behaviour. The compiler checks my assumptions. If `m_type` turns out to be wider than a byte, the assignment will fail to build instead of quietly changing meaning. A test should encode a record and decode it again, and check that the type, address and data bytes match.